This form has nowhere to hold its working data: no per-form storage block is set up and there is no shared fill byte. Code that formats, edits or moves field values through that storage fails. Each form should start with blank, space-filled storage so this code works.

Right now the class has _MF_INITOBJ0, which only puts null placeholders in for the boxes until the constructor swaps in the real ones. Nothing allocates _MF_OSBLOCK or _MF_LITBLOCK. Any routine that reads or writes at an offset in the block, or passes the literal block as the fill source to an edited store, has nothing to work with. I want a second per-instance initializer that allocates 498 bytes and fills them with 32, since alphanumeric storage starts as spaces. I also want a static class initializer that sets _MF_LITBLOCK to a single space. I'm keeping these apart from _MF_INITOBJ0 because that method is about boxes, and sibling forms in this change use the same split.

The constructor and the class setup still need a look, to make sure they call the two new initializers before any field code runs. Otherwise the block stays null. I also need to check that 498 bytes covers the highest offset and length this form's code uses. A test should construct the form and check that _MF_OSBLOCK is 498 bytes, all spaces, and that _MF_LITBLOCK holds exactly one space.